A connected AMT computer shows its version and WS-Management service, but the library gives no way to control its power. Users want to read whether the machine is on, off or asleep, and to power it up, down, reset or cycle it, with boot options. When a call cannot reach the firmware, this should show as a clear failure, not an exception.

Today AmtSystem sets up WsMan on connect, only when WsManSupport holds and AmtRev is at least 3, and clears it on Disconnect. Nothing exposes the firmware's remote control service. I will give AmtSystem a Remote property. It is built on connect from Service(new RemoteControlService()) and a back-reference to the system, and it is nulled on Disconnect, the same as WsMan. I keep it as a separate part and not as more methods on AmtSystem, because the power state, the commands and the boot capabilities fit together in one class. The back-reference lets it use WsMan for boot capabilities, and it returns null when there is no WsMan.

AmtCallStatus has only SUCCESS, so a failed web call has no value. I will add FAILED_WEB_CALL as 0xFFFFFFFF, which is far from any real firmware code. Callers can then check a status rather than catch exceptions. A test should pin down several things. Power down reads as PowerOff afterwards. A reset while off does not return SUCCESS. Power up passes its boot options through, and boot capabilities are readable. Once the device stops answering, the extended state call returns FAILED_WEB_CALL and the state reads as Unknown.